In the packet parser, the RFID and frequency blocks store their values in locals named like the temperature sensors (wireTemp9, wireTemp10, wireTemp11). That makes the code misleading to read and review, since nothing about those values is a wire temperature. The locals should be renamed to match what they hold, and the parsed values and sensor names must stay exactly as they are.

Under mask2, the block for bit 0x04 assembles six bytes, Paket[p+1] through Paket[p+6], into a ulong. It registers that value as "rfid" and then advances p by 6. The block for bit 0x08 reads two 16-bit values from Paket[p+1..p+4] and registers each one twice, as freq1/cnt1 and freq2/cnt2, then advances p by 4. The locals are named wireTemp9, wireTemp10 and wireTemp11, which carries on the numbering from the therm sensors just above. That suggests these are more thermometer readings, which they are not. I want to rename them rfid, freq1 and freq2 so each local matches the sensor key it feeds.

This is a rename only. The byte order, the shifts, the casts to double, the & 255 masks and the p increments all stay as they are, so the parse result is the same. Because a local rfid now sits beside the string "rfid", I should check that no other variable with that name already exists in the enclosing scope. I could also fold the values straight into the addSensor calls, but each frequency is used twice, so a named local is still useful. No other code refers to these locals. A parse test with a packet that sets mask2 bits 0x04 and 0x08 should produce identical rfid, freq1, cnt1, freq2 and cnt2 values, with the offset matching before and after.